The `inst` coroutine in `inst_gold` is hard to read. Each of its four spawn loops sits inside an extra brace block, with the counter declared outside the loop header and the condition wrapped in redundant parentheses. The coroutine should read as plain, idiomatic C# that matches the cleanup being done in neighbouring scripts such as `map_money`. Its behaviour must not change: what is spawned, where, in what order, and with the same delays between spawns.

Today `inst` branches on `goldb`. In the true branch it spawns `osn` copies of `gold` and then `coins` copies of `coin`, each at `transform.position + Random.insideUnitSphere` with a random rotation. In the false branch it spawns `money` and then `coin` at `Random.insideUnitSphere * 10`. Every spawn is followed by a 0.2-second wait. Each loop is written as an anonymous block holding `int t = 0;` (or `s`), followed by a `for (; (t < this.osn); t++)`. That is noisy and unusual for C#. The extra scope only keeps each counter local to its loop, and declaring the counter in the for header already gives that same scoping.

I will fold each counter into its for header and drop the extra braces and parentheses. I will leave the instantiate arguments, the yield, the order and the bounds untouched. Because both the start value 0 and the strict less-than comparison stay the same, the iteration counts are identical, and a zero or negative `osn` or `coins` still spawns nothing. I am not turning these into helper methods or merging the branches, because this is a readability pass only. A quick check is to run the coroutine with `goldb` both true and false and confirm it still produces `osn` plus `coins` objects, spaced 0.2 seconds apart, in the same order.